The StatementCashFlow entity class still targets the old Entity Framework types under System.Data.Objects.DataClasses, and it still names the conceptual model TalmeLin_devModel. The rest of the project is moving to the Entity Framework 6 namespace System.Data.Entity.Core.Objects.DataClasses and to the TorvonoTraining_devModel model. Because of that, this entity no longer lines up with the current model or the current EF runtime. It should be updated so its base class, attributes, value setters and relationship lookups all use EF6 types and the TorvonoTraining_devModel names. The scalar properties and navigation behaviour should otherwise stay as they are.

StatementCashFlow is an EntityObject-style class. Every piece of EF plumbing in it is fully qualified with global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base type, the EdmScalarPropertyAttribute on SCFID, UserId, Round, BegCashBal, CashRec, CashPay and EndCashBal, and the StructuralObject.SetValidValue calls in each setter. It also covers the EdmRelationshipNavigationProperty attributes and the IEntityWithRelationships casts in the Round1 and User navigation properties. The entity type attribute and the relationship strings all carry the model name TalmeLin_devModel.

The need comes from the move to EF6. There these types live under System.Data.Entity.Core.Objects.DataClasses, and the old namespace will not resolve against the EF6 assembly. The model namespace is also now TorvonoTraining_devModel. The SupplierOrder entity already used that name and only needed its namespace moved. ShippingStrategy and aspnet_Users are being moved off TalmeLin_devModel as well. If this class stays on TalmeLin_devModel, the EdmEntityTypeAttribute and the relationship names will not match the conceptual model. Mapping or relationship lookup would then probably fail at runtime even once the code compiles.

The code could invite a file-level using directive plus short names, though aspnet_Users, which already has the directive, still fully qualifies its EF types. I am keeping the fully qualified global:: form instead. It matches how this file is written throughout, and it matches the sibling entities being updated the same way. It also keeps the edit a mechanical namespace and model-name swap with no risk of name clashes. Regenerating the class from scratch is another option, but it would drop the hand-written comments on the setters and navigation properties. So I am changing only the qualifiers and the model strings.

The relationship strings need care. The two association names are FK__Statement__Round__2DE6D218 and FK__Statement__UserI__3CBF0154, and the role names are "Round" and "Users". These stay exactly as they are. Only the TalmeLin_devModel prefix changes to TorvonoTraining_devModel. It changes in the EdmRelationshipNavigationProperty attributes, in GetRelatedReference and InitializeRelatedReference, and in both the Round1/Round1Reference and User/UserReference pairs. If I miss any one occurrence, that navigation silently breaks while the others keep working. So I will search the file for any leftover TalmeLin or System.Data.Objects text afterwards. The nullable decimal setters keep passing Nullable<decimal> through SetValidValue as before. Clearing a value to null should still behave the same, though I should confirm the EF6 overload behaves identically.

Other things still need a look. The matching edmx or csdl must declare TorvonoTraining_devModel, and the Round and User entities must carry the same namespace in their attributes. The project needs to reference EF6 in place of the old System.Data.Entity objects assembly. Any other partial class file for StatementCashFlow that imports System.Data.Objects has to change too. That includes the file holding StatementCashFlowMetadata, whose name and location I still need to check. The domain service and context class will probably need the same namespace move.

A test should create a StatementCashFlow through the context and save it, then read it back with its Round1 and User navigations loaded. It should assert that the related entities resolve and that Round1Reference and UserReference are non-null. It should also check that a nullable amount set to null round-trips as null rather than zero. That pins down both the new model name and the EF6 relationship plumbing.